The Article business class does not build against the data layer, and it is awkward to use from tests and screens. Callers get only an untyped DataSet, so reading the article list means casting instead of using its typed tables. Code elsewhere names calculation types and material types that the enums do not have. The Mat material type is missing its Taula calculation type. The article editor and the glass column of the article list have no set of calculation types to offer. The class should compile, expose its data typed, and offer every calculation type where it is needed.

Right now Article overrides a base DataSet property that returns _dsArticles typed only as DataSet. The new test reads llista.DataSet.LlistaArticles and matches rows on Id_Article and Referencia, and that cannot compile against a plain DataSet. The data layer now has a typed DSFamiliesArticles with typed tables, and its table adapters live in their own DSFamiliesArticlesTableAdapters namespace. So the class needs an alias for that namespace to reach the adapters by that name, and it has to hand out the typed object.

For the property, I don't want a cast at every call site, and I don't want two differently named ways to reach the same object. I'll give Article a public DataSet that hides the base one with `new` and returns DSFamiliesArticles. The base class probably gets the untyped object through a protected MainDataSet instead, so Article overrides that and returns the same _dsArticles. Both paths return the one object that the fill methods clear and refill, so the documented behaviour, where a holder sees those refills, still holds. Whether the base class really declares MainDataSet as overridable still needs a look.

The enums are the delicate part. The doc comment says TipoCalculo values are stored as ints and compared with Id_TipusCalcul, from Directe 1 to Metros 4, and must not be reordered. TipusMaterial is stored the same way. Some code probably refers to members like Porte, Acabats, Complex, Mosquitera, Persianes or MaterialVidre, so I'll append those after Metros and after Mat. The existing numbers then stay as they are. No member can go in the middle, even where the alphabet would suggest it.

In the relation table that maps material types to calculation types, the Mat block adds Taula to dctPanel rather than dctMat. That is almost certainly a copy slip. Mat then lacks Taula, and if dctPanel already holds Taula, the Add throws when the table is built. It should go into dctMat. The article editor (Material) and the list's glass column (MaterialVidre) need every calculation type, so I'll build one dictionary holding Directe, Taula, Superficie and Metros and register it for both. Sharing one instance is fine as long as nothing mutates these dictionaries after they are built; that is worth checking in getListTipusCalculs. The new TipoCalculo members get no TipoCalculoItem here, so they won't show up in these lists.

The test should cover a full round trip. It creates an article with TipusMaterial.Model and TipoCalculo.Directe, saves it, and checks that the id is positive. It reloads the article, edits Descripcio, and saves again. It then fills the list and checks that the row is in the typed LlistaArticles. Last, it deletes the article and checks that Loaded is false after reloading. A further check should confirm that the Mat and Material types each list all four original calculation types, so the Taula fix stays in place.